In the gaze interaction script, the field that guards against starting a second loading coroutine is called `crr`. The name says nothing about what it means, so readers have to lean on a comment. It should be renamed so it reads as what it tracks, without changing behaviour.

Right now `rayHit` calls `actionOnGazeEnter`, sets `gotHit`, and only calls `startLoading` when `crr` is false. The `loading` coroutine sets `crr` to true when it starts. `stopLoading` stops the coroutine by its string name, sets `crr` back to false, resets `t` to 0 and sets the sprite back to "tr". So `crr` is just an "a loading coroutine is running" flag. I'm renaming it `isLoading` so the condition in `rayHit` reads naturally. The nearby comment gets updated to use the new name.

This is a pure rename. `StopCoroutine("loading")` refers to the coroutine method's name, not the field, so it isn't affected. I'll still check that nothing else in the project refers to `crr`. It's a private field, so probably nothing does. The same pass tidies unclear names in the rotator, culling and buttons scripts. A check should confirm that gazing repeatedly still starts only one loading ring and that looking away still resets it.